When the device replies about a widget or preset index beyond the module's output arrays (a preset index of 8 or more, for example), the module mishandles the line and later valid replies can be lost. Out-of-range replies should be ignored quietly, with normal feedback continuing afterwards.

The preset width handler takes DATA1 from the reply and writes MONITORING_PRESET_WIDTH_FB at DATA1 + 1, with no check on the index. The comment already says that a preset index of 8 or more points past the eight elements. It then tests both width and height at that slot to set MONITORING_PRESET_AVAILABLE_FB. An index past the end probably raises an error that stops the rest of processing, so replies that come after it no longer update feedback. I'll wrap the width write and the availability re-evaluation in a DATA1 < 8 guard. The height handler needs the same guard. A guard is simpler than clamping, and it is more honest, because clamping would overwrite a real preset. The widget source handler probably needs a matching bound, and I still need to check that.

The test sends a widget reply with an out-of-range index, preset width and height replies for index 8, and one more index-8 reply. It sends a valid widget reply second, right after the out-of-range one, and ends with a valid preset width for index 3. It asserts that only WIDGET_SOURCE_FB[3] and MONITORING_PRESET_WIDTH_FB[4] are emitted. That pins down both the dropping of bad lines and the handling of later ones.